Several catalogue search paths misbehave at the edges. In the search by vehicle, after I refine the text and tap the same vehicle I already picked, its years do not come back. In the search by brand, a vehicle with no years on record should leave the year and family lists empty, not fail. A part code with no applications should still open a results screen with its photo, the code and a total of zero. Brand, vehicle and family choices should also resolve to the exact entry picked, not another one whose name merely contains it.

The vehicle-search page loads years in `_listView_SelectedIndex` when a row is selected. When the search text changes, it resets the year and family combos but leaves the list view's selection as it was. Tapping the same vehicle then probably raises no new selection event, so the years never come back. The fix is to clear `_listView.SelectedItem` on that reset. Clearing it fires ItemSelected again with a null item, and the handler casts `e.SelectedItem` to `VehiculoMarca` without a check. So the handler has to return early on null.

On the brand page, `cboMarca_SelectionChanged` and `cboVehiculo_SelectionChanged` look up the chosen record with `Find(x => x.Descripcion.Contains(...))`. That returns the first entry whose description contains the selected text, which can be a different brand or vehicle. The family lookup works the same way. I'll compare with `==` so the exact entry is used. These handlers also call `.Result` on the service tasks, which blocks the UI thread. Making them `async void` and awaiting keeps the same order: the list is complete before it is bound and the lower combos are cleared. `obtieneFamilias` and `GetFamilias` can probably come back null. Both pages then insert the "all families" entry at index 0, which would throw, so each falls back to an empty list first.

I'd rather fix each caller than change what the services return. Other code may depend on their current results, and the null guard is cheap where the list is used. The part-code path with no applications probably also touches the results page or its data source, and that still needs a look.

The tests should pin down three things. Typing "ci", tapping the vehicle, typing "civ" and tapping it again must end with the CIVIC row, the years 2001, 2003, 2004 and 2006, and an empty family combo. Picking NISSAN then MARCH must leave both Modelo and Familia empty. Code fa-7710 must end with the image, the FA-7710 header and "Total: 0 Aplicaciones". I'll use EndsWith so the final screen state is what's checked.